When an image preview is downloaded for a language row in the available-version screen, the wrong files are marked as temporary. A row that already had a local copy ("L: ") gets flagged for deletion when the window closes. A row that was only on the server ("R: ") is kept. It should be the other way round: images fetched only for preview are cleaned up, and local files are kept. The swap between the preview and the wait animation should also state which panel is visible, not rely on implicit control behaviour.

Right now `blnEstadoTemporal` is taken from the selected row's Tag before `ActualizaArchivo` runs, and it is true when the Tag starts with "L: ". That means a file the user already had locally is marked temporary after a fresh download and becomes eligible for deletion on close. A server-only image, which is the one actually fetched just to show a preview, is kept. The condition needs to test for "R: ". That makes a remote-only row the one that ends up as "D: " and gets deleted. The comment has to say the same thing. I still need to check the code that turns the flag into the "D: " or "L: " Tag and the close handler, to confirm they read the flag the way the new comment describes.

`InicializaEsperaLocal` and `FinalizaEsperaLocal` each set only one collapse property on `splitcontainerVersionDisponible`. They count on the SplitContainer forbidding both panels collapsed to bring the other panel back. The existing comment in `FinalizaEsperaLocal` says this outright. I'd rather set both properties in each method. In the init method I un-collapse Panel2 before collapsing Panel1, and in the finish method I un-collapse Panel1 before collapsing Panel2. That way the control never sees both panels collapsed at once, and the intended state is written down instead of inferred. The map form's wait methods use the same pattern on `splitcontainerImagenMapa`, so I'm changing those in the same way.

A test should cover three things. A "R: " row downloaded successfully should end up marked for cleanup. An "L: " row should stay as a kept local file. Several wait start and finish cycles in a row should leave Panel1 visible and Panel2 collapsed each time.